If the products database connection cannot be opened, or a transaction cannot be started, inside one of the write methods in this DAL, the write lock taken just before stays held. Every later write then blocks forever and the app appears to hang until restart. When opening or starting the transaction fails, the lock should be released and the original exception should still reach the caller. Existing successful, committed and rolled-back paths should keep working as they do today.

In three write paths the code calls DBLock.WaitOne(), creates the connection with createSQLiteConnection(), then calls con.Open() and con.BeginTransaction() outside the try block. The comment explains that a finally block below releases the lock after commit or rollback. That finally belongs to the try inside the transaction's using, though. If Open throws (bad path, locked or corrupt file) or BeginTransaction throws, control never enters that try. DBLock.Set() is never called and the next WaitOne waits forever.

I could move WaitOne and the whole body under one outer try/finally in each method. That reshapes three fairly large methods, and it risks a double Set, because the inner finally already releases the lock. A double Set on an event is harmless, but it muddles the ownership that the comment describes. Instead I'll pull the open-and-begin step into a small private helper next to createSQLiteConnection. It opens, begins, and on any exception calls DBLock.Set() and rethrows. Each call site then swaps two lines for one, and the existing finally stays the only release on the success path. The comment in the first method needs updating to mention this second release point. Exceptions thrown by createSQLiteConnection itself, before the using, are still not covered. That is probably worth a look separately.

A test should point the products connection string at an unopenable path, call a write method, and assert that it throws. It should then check that DBLock can be acquired again without blocking, and that a normal write still commits and releases afterward.